The end-to-end game test that plays a match until the score screen appears can stall, because it always picks the same stat and the game can cycle indefinitely. The test should play more like a real player, varying its picks so the match reliably finishes and the score gets checked.

Right now, after confirming "p1CardCountContainer: 5", the loop sends "click stat" up to 600 times, waiting one tick each time, until the screen shows "YOUR SCORE". Always choosing the same stat can lead to a loop where rounds never end the match, so the test never reaches the score and then fails when parsing "jaguarTotalScoreText". Only raising the iteration cap would not fix a true cycle. The picks need to vary.

My plan is to read the stat buttons off the current screen with a regex on the "[n] button stat:" entries and click one chosen at random by its index. The random generator gets a fixed seed of 1 so every run takes the same path. I cap the choice at the first five matches, since that is probably how many stats a card has. When no stat button is present, as during animations or the opponent's turn, I skip the click and just wait. Randomness can make a game last longer, so I raise the cap to 1200. The test should still assert that the score text parses at the end.